Starting the title scene currently raises an exception from the network light. Moving from the title to room one leaves the title's top and bottom banners alive when room one creates its own, so old ads pile up. The title should start cleanly, and each scene change should leave only one banner at each edge.

NowNetwork.Start fills den1 with GetComponent<GameObject>(). GameObject is not a component, so this probably throws. The fix is to take this.gameObject. The blink timer has a related problem: it adds interval to the previous nextTime. After a long online spell that value falls far behind Time.time, and the light then toggles every frame until it catches up. Basing it on Time.time + interval stops that. AdmobHeader and AdmobFooter keep bannerView in a static field and just overwrite it, so the title's native banners are never destroyed.

I could destroy the banners in OnDestroy, as I plan to do for the interstitial in AdmobOP. But bannerView is shared across instances, and depending on teardown order that could destroy the banner the next scene has just made. So the safer choice is to destroy whatever banner is already there just before replacing it.

The test should check that Start's output contains no "exception". After the tap and the wait that loads room1, it should check for "banner Top destroyed" and "banner Bottom destroyed".